When the converter needs the type of an expression, it only knows literals, simple names and member accesses. An indexed array such as a[0], or an expression built with operators such as 1 + 2.5, "a" + 1 or a == b, comes back with no type. Any declaration or conversion that depends on that type then falls back to a guess. It should report the type Java would give: the element type for an indexed array, Boolean for comparisons and logical operators, String for string concatenation, and the wider numeric type for arithmetic. Arithmetic is at least Int, the way Java promotes it.

Today the type-resolving routine clears typeName, typeArguments and arrayBrackets. Once the simpler cases fail, its only remaining step is TryMemberType, and only when resolveMembers is set. Text ending in an index such as a[i], or text containing a top-level binary operator, reaches that point and fails, or is mistaken for a member path. The need is two new fallbacks, tried before the member lookup, because both shapes are cheap to recognise from the text.

For indexing, I check that the text ends in ']' and find its opening bracket with the existing bracket matcher on _g373. The prefix before the bracket goes back through the same resolver, recursively, so a[0][1] and obj.items[2] reuse everything the resolver already knows. The result counts only if the prefix resolved to something with brackets, meaning arrayBrackets is at least two characters. Then I drop one dimension. In Java form "[][]" loses its first "[]". In VB form I cut everything up to the first closing parenthesis, so the first parenthesised group goes. An opening bracket at position 0 is rejected, because then there is no array name to index.

For operators, I scan the text at bracket and parenthesis depth zero and skip over quoted strings and chars. I split only where an operator has a space on both sides. That keeps a unary minus at the start, or operators inside calls and groupings like (1 + 2), from being taken as top-level. The operator list is checked longest first, so "<=" wins over "<" and "AndAlso" is seen as a whole word. If any comparison or logical operator appears at the top level, the whole expression is Boolean; these bind most loosely among the operators handled. That includes VB's "=", "<>", "AndAlso" and "OrElse". Otherwise every operand is typed with _g3439. A String operand together with "+" makes the result String. Any operand that _g3424 does not accept, probably the numeric check, makes the result unknown. Otherwise I start from Int and widen with _g3462 whenever an operand's type is wider. That matches Java's promotion of byte, short and char arithmetic to int. The resulting _g409 is turned into a name with _g3435 for Java or VbTypeName for VB.

I considered a real expression parser with precedence climbing. But the resolver only needs the type, and the loosest operator class settles it, so a flat top-level split is enough and much smaller. Refusing to guess when an operand is unknown is deliberate. Returning Int for x + 1 when x might be a String or Double would be worse than returning None.

Other code also has to line up. The tests call _g3439 directly on expressions, so _g3439 probably has to route multi-operand text, or at least text it cannot type, through this new path. It also has to type a parenthesised operand like (1 + 2) by its contents. Both need a look before I rely on them.

The test should pin the main outcomes through _g3439: "1 + 2.5" gives Double, "\"a\" + 1" gives String, "a == b" gives Boolean, "2L * 3" gives Long, "(1 + 2) * 3" gives Int, and "x + 1" stays None because x is unknown.